The ELRETRA history tab calls the access-level lookup as a bare `TypeAcces(...)` when it decides whether the duplicate button is usable. With the shared libraries' access, edition and act names reorganised, this call needs to resolve properly again so the form builds and the duplicate rule still holds.

In ChargeTabPageHistorique, cmdDuplicata.Enabled compares an unqualified TypeAcces(Droit.ELRETRA_HistoDuplicatas, True) with VELRELIA.Global.TypeAcces.Aucun. That one name stands both for a function and for an enum. Other forms already call Autorisation.TypeAcces explicitly, so the bare call probably depends on an import or module member that the reorganisation no longer provides cleanly. It may now be ambiguous with the enum or simply not found. I qualify it as Autorisation.TypeAcces and leave the arguments and the comparison as they are. The rule stays the same: duplicates are enabled for any level except Aucun.

I could add an Imports line instead. But explicit qualification matches how frmRemboursement calls it, and it avoids shadowing the enum. Related files move to new names such as Droit, Acte and VELRELIA.Edition.ELRETRA. Other bare TypeAcces calls in the project still need a look. A test should check that cmdDuplicata is disabled only for Aucun.